This data-access code wraps the results of the lazy-loading select helper in explicit casts that add nothing, including an explicit IList cast on calls that already return a typed list. That clutters the service break-up and employee bonus queries. Remove these redundant casts so the code is easier to read, with no change in behaviour.

In both the service break-up branch and the employee bonus branch, the result of LazyLoadingFrameDAL.ExceuteSelectQuery<T>(sql, LoginDTO, FromNumber, MaxResult) is cast explicitly to IList<T> before it is assigned to ServiceBreakUpList or EmployeeBonusList. In another file, the same helper's return value goes straight into an IList<PayRevisionDTO> once its "as" cast is dropped. So the generic method probably already returns IList<T>, which makes the cast a no-op. I'm dropping it so this file reads the same as the other cleanups, such as the (object) and Convert removals elsewhere.

I'm keeping the assignments as they are and not adding a local variable or a null check. The SQL building, the criteria calls and the order by clause stay the same. One thing I still need to check is that each list field is declared as IList<T> or a base type of it, so the assignment compiles without the cast. A quick test that runs both query paths with paging values and compares the row counts before and after would confirm nothing has changed.